The tests for the time trial, its finish fade, and the localized texts carry milestone tags such as "M16" and "M5" in their method names and in the class summary. Those labels mean nothing to anyone reading a test run or the code today. The test names and the summary should describe only the behavior under test, so results stay readable without knowing the old milestone numbering.

The class summary for TrialAndTextTests says "M16: the time trial and its finish fade. M5: the language and the localized texts." Each fact is prefixed the same way, for example M16_FinishStopsTheClockShowsTheMedalAndFadesTheScreen and M5_TextsComeInTheChosenLanguageAndMissingKeysAreRecorded. The rest of each name already states the behavior, so the prefix only adds noise. It also ties the tests to a planning scheme that a reader can't look up. I'm dropping the prefix and leaving the descriptive part exactly as it is, so nothing about what's tested changes. I'm rewording the summary the same way and keeping both topics.

This is purely a rename. The bodies, the CSV table setup, and Dispose restoring the shipped Local.csv all stay untouched. xUnit discovers facts by attribute, not by name, so discovery isn't affected. Anything that filters tests by fully qualified name, such as CI scripts or run configurations, probably needs checking in case it matches on "M16" or "M5". Other test classes likely use the same milestone prefixes, and I want them renamed consistently. There's no new behavior to pin down. Success just means the same tests run under the new names and still pass.